The picture column's edit control misbehaves in two ways. When a save is refused, for example because a required picture is missing, the redisplayed form should show each picture option exactly once, and it probably does not today. Options that make no sense should also stay disabled: on a new item with a required column only "upload new" should be usable, and on an edit only keeping the current picture or uploading a new one. Separately, an item saved with no file and no earlier picture should store nothing, so its list cell stays empty, while an existing picture survives an upload attempt without a file.

In BuildUploadOptionArea the RadioButtonList is added to cellUploadOption before AddOption runs for each EUploadOption from Current to UploadNew. Once a control is in the tree it tracks view state, so items added afterwards, and probably their enabled state, are written to view state. On postback the items come back from view state and the loop adds them again. The likely result is a doubled option list on a refused form, and disabled flags that carry over stale. I prefer to move the Controls.Add call after the loop over clearing the items before rebuilding them. That way the loop stays the only source of the items on every request, and view state is not made larger. The comment should say why the order matters, because the order looks accidental.

In the value-building switch, the UploadNew case fills colsValue only when GetIsUploadFileAllowed succeeds. Otherwise it leaves the stored columns alone. That is correct when a picture already exists. When colsValue[0] is empty, though, the column is probably saved as an empty composite value, and the list view then renders some markup for it. I add a branch for that case that sets colsValue to null, so the field is written empty. The existing-picture path stays unchanged.

The tests should pin down four things. The refused-save page lists values 0, 1 and 2 exactly once each. With a required column, the new form enables only option 2, and the edit form for a stored harbour.jpg enables only 0 and 2. An item created with no file gives an empty list cell. Editing with option 2 and no file keeps the stored harbour.jpg value and description. The test that adds a required column must delete it in a finally block, or it would block new items in the other tests.